The gradient loop in TextAnimator's color handling uses throwaway names such as one, two, three, offset1 and new_1. A reader cannot tell which color a segment starts from, which it ends at, or what the per-letter value is. Give these locals descriptive names so the gradient logic reads clearly. Rendered colors, segment bounds and effect calls must stay exactly as they are now.

The loop goes through consecutive pairs in colors and parses each entry, adding a leading "#" if it is missing. It then works out start_change and end_change for the segment and steps through every letter in it, lerping between the two parsed colors by j over the segment length. Each letter gets a "color" effect through ApplyEffect with the result of colorToText. The logic is fine. The problem is only the names: one and two are the segment's start and end colors, offset1 is not an offset but the segment's length, three is the color of the current letter, and new_1 is that color as text.

I am choosing fromColor, toColor, segmentLength, letterColor and letterColorText. They say what each value is without going back to the math. I am not touching start_change, end_change or the loop bounds. Restructuring the loop or pulling the hex-prefix logic into a helper is a separate change, and keeping this one to renames makes the behavior clearly unchanged. All of these names are local to the loop, so nothing else needs to change. Any test should confirm that the per-letter colors produced for a multi-color gradient are the same before and after.